When HidHide is slow and a hide request runs past the plugin's time limit, the plugin reports "HidHide rejected the physical controller." and moves on. The hide can still take effect afterwards, and the controller can then stay hidden after the plugin stops, leaving the user without their physical pad. Stopping the plugin should leave nothing hidden, even when a hide is slow or fails part way. The test bench should be able to simulate a slow HidHide so this is covered, and the existing disconnect test should also confirm nothing stays hidden.

ControllerBench copies the fake hidhidecli.exe into the sandbox's HidHide folder and then attaches a device. The fake can only answer at once, so no test exercises a hide that is slower than the plugin expects. On the plugin side, a path is probably added to hiddenDevices only after RunCli reports success. A hide that runs too long counts as a failure, so the path is never recorded, and neither Shutdown nor the failure path knows to unhide it.

For the bench, I am adding an optional hideSeconds argument to the constructor, defaulting to 0 so every current caller stays the same. When it is positive, I read the copied CLI file as text and insert a line right after its first line: on --dev-hide, sleep that many seconds. This treats the fake as a script with a leading interpreter line, which I should confirm. This keeps the slowness inside the fake, which is more faithful than adding a timing hook to the plugin.

The new test uses a PlayStation device with a 4-second delay. It waits for the "HidHide rejected" message, stops the bench, then sleeps 2000 ms so the late hide would land. Only then does it assert that HidHide's state is empty. This pins down that recording the path before running the command leads to it being undone. Whether the unhide and the late hide end in the right order in the fake still needs a check, since the sleep happens inside the hide call. I am also adding the empty-HidHide assertion to the existing test that expects "Connected: False" after Stop, so the normal path is held to the same rule.